The echo-canceller model's teardown tests whether a channel is selected twice in a row: once to unhook the ERL/ERLE meter handlers, and again before turning metering off. Clean this up so all per-channel teardown is handled together, without changing when metering gets disabled.

During teardown, the code unhooks ERLMeter_PropertyChanged and ERLEMeter_PropertyChanged inside one guarded block. Right after that block it opens a separate block guarded by AreMetersAvailable && SelectedChannel != null to call EnableMeters(false, SelectedChannel). The outer guard probably already ensures SelectedChannel is non-null, since it casts and dereferences the channel. So I'll move the EnableMeters call into that block and keep only the AreMetersAvailable check there. I'm nesting rather than merging the conditions because the unhooking has to run even when meters are unavailable.

The edge case is the exact outer condition. If it's just a null check, behaviour is identical. If it also requires the channel to implement IHaveHDEchoCanceller, metering is now switched off only for such channels, and I need to confirm that matches where it was switched on. The KHD echo-canceller model has the same duplicated guard and gets the same edit. A test should check that disposal with a selected channel and available meters calls EnableMeters(false, …) exactly once and detaches both handlers.